Several local variables in the joist data code have names that misstate what they hold, and this makes the joist geometry logic easy to misread. One is named "depth" but holds the end panel length, 1.733 times the joist depth. Another is named "tcWidth" but reads the TC_Depth parameter. In the end-length check, values read from BaseLength and EndOfTc are called "seatLength" and "end". The wanted outcome is that each of these names matches the quantity it holds, and that the behaviour of placement, validation and parameter read-back stays exactly as it is today.

The code already behaves correctly here. The problem is that the names point the reader at the wrong quantity. In the block that sets up end panels, a local called depth is computed as JoistDepth times 1.733 divided by UnitsCalc. The comment just above it calls this the end panel length in feet. That value goes into E1_EndPanel and E2_EndPanel, and when the matching BC extension is "no", the same value less 0.5 goes into End1 BC Offset and End2 BC Offset. Anyone reading "depth - 0.5" would likely think it subtracts from the joist depth, which is not what happens. I will rename it endPanelLength so the name agrees with the comment and with the parameters it feeds.

The end-length validation has the same kind of mismatch. Its locals read End1.BaseLength, End2.BaseLength, End1.EndOfTc and End2.EndOfTc, but they are named seatLength1, seatLength2, end1 and end2. The block above also has a seatLength1, which comes from the config file's default seat length. Using the same name for a different quantity invites confusion. I will rename them baseLength1, baseLength2, endOfTc1 and endOfTc2, so the comparisons read as "base length exceeds end of TC". The error dialogs, the return false, and the order of the two checks all stay the same.

In the read-back method, tcWidth is taken from the TC_Depth parameter. It is then added to the stored End1 and End2 Seat Depth before the sum is multiplied by UnitsCalc. The comment there already describes this as adding TC_Depth back. I will call it tcDepth.

I am only renaming locals, not restructuring anything. Each variable is used inside a single method, so a rename cannot change any expression, unit conversion or parameter name string. I will keep the existing comments, since they now match the names directly. I could also fold the 0.5 or the 1.733 into named constants. I will leave that alone, because it would touch behaviour-adjacent literals in a change meant to be purely a clarity change. The companion edits in the other files follow the same rule and only rename locals. Examples are seatDepth for the Seat Depth read, angleA1 for the Angle A1 read, wall for the cast Wall, comment for the instance comment used in the mark, and defaultTagTypeId for the default framing tag type id.

The main risk is scope. In the end panel block I have to make sure no other local or field named endPanelLength already exists. In the validation I must not rename the End1 and End2 properties themselves, only the locals. I should also search each method for any remaining use of the old names, so a missed reference fails to compile rather than quietly resolving to something else. The string arguments to LookupParameter stay untouched, because those are family parameter names and not code identifiers.

For testing, the existing behaviour is what should be pinned down. For a 24-inch joist, E1_EndPanel and E2_EndPanel should still get the value the comment gives, 3.466 ft. With no BC extension, the BC offsets should be that value minus 0.5. The validation should still return false when a base length exceeds its end of TC. Seat depth read-back should still add TC_Depth before scaling. A clean build plus a before-and-after comparison of the parameter values on a placed joist should be enough.